The level manager exposes the player's position along its control points as a public read-only property, and the player controller does the same for its sighting state. Both are internal bookkeeping that other code should not depend on. They should become private state. The endless-mode rewind, which sends the player back a number of positions after the last wave, also needs a test that pins down its behaviour.

Today `PlayerPointIndex` is a public auto-property with a private setter. `MovePlayerForward` advances it, clamped to the last entry of `PlayerControlPoints`. `PlayerEndlessMove` pulls it back by `waves`, clamped at 0, and teleports the player to that point. `GetAlliesControlPoint` builds a name from the current point. Nothing outside the class probably needs to read the index, though I still need to search the project for callers before I narrow it. I'll turn it into a plain private field, `_playerPointIndex`, and keep all the arithmetic and clamping exactly as it is. I'll do the same for `IsSighting` in `PlayerController`, which becomes `_isSighting` inside `Sight`. While I'm there I'll move `Awake` below the fields. I'm choosing a private field over keeping the property with a narrower getter because nothing should observe this state from outside.

Since the index can no longer be read, the test has to check behaviour through world positions. I'll set up four control points at z 0, 2, 4 and 6 in endless mode. The player should start at z 2. After the only enemy dies, the player should move forward past z 5.9. Once the enemy reappears, the player should be back at z 2 and the game should not be over. Enemies may move during this, so `Shoot` should re-aim the camera on every frame instead of once at the start.